The wave view misbehaves in a few ways. Painting can hang the application when the span between the top and free anchor points has no length, or when the free point is not right of the top point. Vertical grid lines are missing near the left edge of the graph. The right-click menu opens away from the cursor. Every repaint also creates brushes, pens and regions and never releases them, so GDI handles build up during normal use. The view should paint without hanging, draw the grid across the whole graph, place the menu next to the cursor, and release its drawing objects.

The tick scale in the paint code takes factor as the X distance from the AnchorTopPos point to the AnchorFreePos point, divided by length. It then halves factor while it is above 30 and doubles it while it is below 15. If length is zero, factor is infinite, and halving infinity never gets it under 30, so the first loop never ends. If the free point is at or left of the top point, factor is zero or negative, and doubling never gets it to 15, so the second loop never ends. A NaN fails both tests and is already harmless. I plan to guard the loops, not reject the input earlier: the first loop runs only while factor is finite, the second only while it is positive. In those cases tmpRange stays 1, and that is good enough for a degenerate span.

The vertical grid walks left from the anchor top's X and stops at pictureBoxLeft.Width. The drawing coordinates belong to the graph surface, though, so that bound probably leaves out lines between 0 and the left strip's width. The walk should go down to 0. The mouse handler passes e.Location to this.PointToScreen, but the location is probably relative to pictureBoxGraph, so the menu is off by the graph's offset inside the control. Converting through pictureBoxGraph fixes that.

For resources, I will dispose the GraphicsPath pg, the regions 区域, 正区域 and 负区域 once filling is done, the grid pen p after the loops, and brush1 after it fills the background. I still need to check whether `using` blocks would fit the existing branching better. A test should paint with a zero-length span and with a free point left of the top point, and check that painting returns.